When the main window starts, the Negócios and Ranking buttons on the tool strip sometimes leave the overflow drop-down for the strip but get drawn on top of Ordens Robô, in the place the drop-down occupies. They then look wrong and are hard to click. Each of them should either stay in the drop-down or sit on the strip in a place of its own, with no overlap.

The tool strip uses a custom ToolStrip subclass that already overrides OnMouseMove. Under Mono, the layout that moves an item out of the overflow drop-down and onto the strip runs while that item is still in the drop-down's item list. So the item keeps the drop-down's position and is painted there on the strip, over the neighbouring button. A second layout pass, once the item has really moved, puts it where it belongs. I plan to override OnLayout in that subclass and call base.OnLayout twice. That is cheap and does nothing on runtimes that already lay it out correctly. Reordering items or tracking placement changes by hand would take more code and would depend on Mono internals.

The test should check the real started main window. I get the "toolStrip" field from TheProgram.Main on the UI thread and look at tbtTradeList and tbtBrokerRanking. If a button's placement is Overflow, that is fine. Otherwise its placement must be Main, its Bounds must lie inside the strip's DisplayRectangle, and its Bounds must not intersect any other item with Main placement. This makes the test hold however wide the window is, and it catches the overlap exactly. The test file needs a using for System.Windows.Forms.